When a food item has been eaten in one map, it stays frozen after the next map starts. It is reset to its starting spot but no longer responds to physics. Reset food should be free to move again, the same as food that was never eaten.

Eaten marks the food as used, sets its Rigidbody to kinematic and turns off its colliders. Init undoes most of that. It clears the flag, restores the parent and the local pose, adds a Rigidbody if one is missing, zeroes the velocity and angular velocity, restores the centre of mass and re-enables the colliders. It never sets isKinematic back, so the kinematic state from Eaten survives the reset and the food hangs in place. The fix is to set isKinematic to false in Init, next to the velocity resets. I will do it after the AddComponent guard so that it applies to both an existing body and a newly added one. I will also update the header comment so it lists the step.

A test should eat a food taken from the grid, call NewScene(true) and then assert that its Rigidbody is no longer kinematic. This assumes NewScene probably reaches Init for pooled food, which I still need to confirm.